The liquid-level text in this view no longer compiles against the current NorvaTra.Entities enum, whose members are now named differently. Several usings also point at namespaces the page does not need. The display text for each level should stay the same while the code builds against the entities.

Right now the switch maps the integer level to localized strings, and it casts LiquidLevel.Order and LiquidLevel.N_A. The enum in NorvaTra.Entities names these OrderLevel and Unknown. The view model that formats the same values already uses Unknown and is moving to OrderLevel as well. So I rename the two case labels and keep each return unchanged. Order still shows app_public_liquidlevel_order_s, and the unknown level still shows "N/A". I keep the int casts, because the value being switched on is an int here.

The usings for NorvaTra.BackEnd, NorvaTra.Downstream and NorvaTra.Frontend are probably unused. Dropping them also avoids name clashes, like the GeoPoint ambiguity other files have to qualify. It still needs a check that nothing else in this file comes from those namespaces. A test should check that each LiquidLevel value, OrderLevel and Unknown included, gives the same text as before.